The test harness's "call" command can invoke any method on a scene object, private ones included, so tests can do things no player or inspector button could. A bad argument also crashes the whole session, because parsing fails before any error handling applies. Restrict "call" to what the inspector exposes as buttons, and report bad arguments as a printed message rather than a crash.

Right now "call" looks up methods with BindingFlags that include NonPublic and takes the first whose name matches and whose parameter count equals words.Length - 1. That means any private helper can be reached. I want the filter to match what the inspector offers as a button, which is public methods plus those marked with EasyEditor.InspectorAttribute. I'll add that condition to the same lookup. Dropping NonPublic from the flags would be wrong, because an [Inspector]-marked private method must still be found. If nothing qualifies, the existing "No method" message is printed.

The second problem is argument conversion. The values array is built with Enum.Parse and Convert.ChangeType outside the try block, and the catch only handles TargetInvocationException. So a word like "abc" for an int parameter, or a bad enum name, throws out of the command and ends the session. I'll move the conversion inside the try, widen the catch to Exception, and keep unwrapping InnerException when the error is a TargetInvocationException so that exceptions from inside the called method still print their real cause. Tests should pin down three things: calling a private method that has no [Inspector] attribute gives "No method", a malformed argument prints "Exception:" and the session carries on, and a public call such as UnityAdsHelper.InitializeAds true still works.